When XML objects are loaded, straight, spline and arcs-bundle records are filed in the arc lookup tables, keyed by their own type counters. This overwrites real arc entries and leaves the straight, spline and arcs-bundle lookups empty. Also, an object1 record gets skipped when there happens to be no object2 record at the same index. Each object kind should be recorded in its own lookup tables, and each index should be gated on whether a record of that index's own kind exists. That way arcs, straights, splines and bundles can all be found again reliably after loading.

The processing routine opens with a null check on `Main.curFile_XML.object2Vals[curIndex]`, whatever kind of object is being handled. The existing comment already admits the problem: an object1 index with no object2 record at the same index goes straight to restart and is never processed. The object1 path writes to `object1Vals`, so the gate for that path should look at `object1Vals`. The object2 path should keep looking at `object2Vals`. I'll pick the array with the `isObject1` flag, which this method presumably already has in scope. That keeps one check and one comment and avoids splitting the block into two nearly identical branches.

The second problem is copy-paste in the registration blocks. The straight branch increments `straightCount` but then writes `curIndex` and the trimmed string into `arcGlobalIndex` and `arcVals` at that count. The spline branch does the same with `splineCount`. The arcs-bundle branch writes `arcGlobalIndex[arcsBundleCount]`. Because each counter starts independently, these writes land on slots that real arcs also use, so they corrupt arc data. Meanwhile the per-type arrays stay unfilled. The fix sends each write to its matching table: `straightGlobalIndex`/`straightVals`, `splineGlobalIndex`/`splineVals` and `arcsBundleGlobalIndex`. I need to confirm these fields exist on the XML file object with sizes large enough for their counters. The change touches only this file, so they probably already exist. Otherwise this won't build. The arcs-bundle block only sets a global index and has no bundle values write next to it, so I'll leave that as it is.

Some things stay the same. Each counter is incremented before it is used as an index, so slot 0 stays unused, as it does for the arc tables. `startObject1Index` is still set on the first object1 record. Flipping the gate changes behaviour for data that used to be skipped. An object1 index that has a record but no object2 partner will now run the whole parse, so its parse paths get exercised where they were bypassed before. In the other direction, if `object1Vals` were null at an object1 index while `object2Vals` at that index was filled, the object1 path would now restart instead of processing.

A test should load a file that mixes arcs with straights, splines and an arcs bundle. It should check that the arc tables hold only arc entries, and that each per-type global index points back to the right `curIndex` with the right value string. A second case should include an object1 record at an index with no object2 record and confirm that it is processed and counted rather than skipped.